The capsule gizmo drawing code names its two local-space endpoint variables `direction` and `direction2`. They actually hold points along the capsule axis, not directions. This sits right next to `_capsule_collider.direction`, which is the axis index, so the names invite confusion when anyone reads or edits the gizmo math. Rename them so they describe what they hold. Behaviour must stay exactly the same.

Right now the gizmo code computes the capsule's straight-section height as the collider height minus twice the radius, clamped at zero. It copies `_capsule_collider.center` into two vectors and then shifts one by plus half that height and the other by minus half along the axis picked by `_capsule_collider.direction` (0 for X, 1 for Y, 2 for Z). Both go through `transform.TransformPoint`, and wire spheres are drawn at the results. The trouble is only naming. The variables are called `direction` and `direction2`, but they are local-space positions of the two hemisphere centres. Having a `direction` local in the same switch that reads `_capsule_collider.direction` makes the code read as if the axis itself were being changed.

I'll rename them to `localEnd` and `localEnd2`. That says they are endpoints and that they are still in local space before `TransformPoint`, which sets them apart from the world-space `point` and `point2`. I considered also fixing the unscaled radius the existing comment mentions, but that would change behaviour, and the goal here is a pure rename. No logic, bounds or the zero clamp change, so the drawn gizmo should look identical. There's nothing meaningful to test beyond checking that it compiles and that no other reference to the old names is left in the method.